References to the competition constants (the NCAA and NBA ids and the friendly-match competition type) are written out with the full LibCONSTANTES.Competitions namespace prefix in many files. This makes the SQL-building lines and conditions long and hard to read. The code should refer to them by the short class name instead, with no change in behaviour.

In the NCAA DAO, the query that ranks teams by win percentage builds its WHERE clause with LibCONSTANTES.Competitions.Competitions_CONSTANTES.ID_NCAA written out in full. The same long form appears in the calendar DAO, the game-setup DAO, the NCAA service, the match and contract services, and two Unity controllers. It is repeated inside string concatenations that are already dense, which makes them harder to scan. I want every file to import LibCONSTANTES.Competitions once and then name Competitions_CONSTANTES directly.

The only risk is an ambiguous name. Some files already import LibCONSTANTES. If another namespace they use also defines a Competitions_CONSTANTES type, the short name could fail to compile, so I should check that. The values and the SQL text produced stay the same, so no behavioural test is needed. A clean build, and maybe a search for remaining fully qualified uses, is enough. The const fields in StandingsTeamsController still get compile-time constants, so they stay valid.